Switching scenarios in the full scenario view crashes with a null reference when the chosen scenario has no alerts or nothing is passed in. Loading selected alarm parameters crashes the same way when a link points to a parameter that no longer exists. Both cases should be tolerated, so that the view still loads instead of throwing.

When the current view type is ScenarioType.Full, the scenario-change handler casts parameter to PritavikTtxWqmDetail. It then takes FirstOrDefault over Model.Alerts for that scenario number and reads AlertNumber straight off the result. If the scenario has no alerts, FirstOrDefault returns null and the AlertNumber read throws. A null parameter throws on the cast's member access. The fix is to check parameter first, keep the matched alert in a local, and only overwrite Model.PritavikTtxWqmDetail.AlertNumber when an alert was found. If none is found, the current alert number is left as it is. LoadDetails(parameter) still runs either way. How LoadDetails handles a null parameter probably needs a separate look.

The selected-parameters loop has the same pattern. It looks up each AlarmParameterId in Model.AlarmParameters with FirstOrDefault and adds the result without checking it, so a stale ID puts null into SelectedParameters. I skip any missing lookups rather than throwing. Tests should cover four cases: a scenario with no alerts keeps the prior AlertNumber, a null parameter doesn't throw, a scenario with alerts still switches to its first alert, and an unknown parameter ID is simply left out.